The CheckGet routine in HofScore is hard to read. It spreads one running sum across a scratch variable and several single-step statements. I want it rewritten so the arithmetic is obvious at a glance, and every stored score must still produce exactly the same checksum.

Today CheckGet walks the characters of ToString() and builds each step in a temporary, carry. It sets carry to 1 or 0 depending on whether the counter `block` equals 3, multiplies that by 53, then adds the running sum and the character times 17 before copying the result back into sum. The effect matches the comment above the loop, but the flag-then-multiply trick and the copy through carry hide it. Since the value is compared against stored checksums, any change in the result would break existing entries, so this has to be a pure restructuring.

I'll drop carry and rename `block` to `index`. Each step then becomes a single compound addition into sum: a conditional term that is 53u at index 3 and 0u otherwise, plus character * 17u. Keeping every operand unsigned keeps the arithmetic in UInt32, so wraparound should behave as before. Strings shorter than four characters still never get the extra term. A test should pin "AB" to 2227, as the comment states, and should also cover a string of four or more characters and a string long enough to overflow.